When someone says "verse eight please", the verse number comes back empty, because the spoken number runs on into trailing words. Preachers and readers talk like this all the time. The parser should still read the leading number, so that this phrase gives verse 8.

Right now the method takes the last regex match, trims its first group, and tries int.TryParse on the whole capture. If that fails, it hands the whole capture to ParseSmallSpokenNumber. With a capture like "eight please", both steps fail. The digit parse sees two words, and the word parser sees two parts with no tens word, so it gives null. The comment there even records that outcome. The fix is to also look at just the first whitespace-separated token. I try the digit parse on that token. For words, I keep the full-capture word parse first, so "twenty one" still comes out as 21. Only if that gives null do I fall back to the first word alone. If I parsed only the first word, compound numbers would break.

A few edge cases matter. Zero and negative digits still fall through and are rejected. "5 please" now gives 5. Splitting with a null separator array handles any whitespace. Indexing [0] assumes the trimmed capture is not empty, which depends on the regex, so that needs a look. The test for "verse eight please" should now expect 8, and the existing "twenty one" and "verse 5" cases pin down that nothing regressed.